Saved meter and prover configurations do not round-trip reliably: values such as the archive item list in ArchiveConfiguration probably do not come back equal to what was written. Reading a stored configuration should return exactly the entries saved, so Equals comparisons and edits work.

ArchiveConfiguration's constructor fills aRkCfRkIt, a List<int>, with 37 zero entries, for items 2 through 38 at index ii - 2. The property carries an XmlAttribute. I expect that the XML serializer either rejects a List<int> as an attribute or appends what it reads to the prefilled list rather than replacing it. Either way the read copy does not match the written one. The sibling configurations share the pattern: the stream component analysis lists, the slot assignment lists and the prover lists. All of them need the same treatment.

I am switching aRkCfRkIt to int[37] and setting each slot in the existing loop. An array is assigned whole by the serializer, so the read values take the place of the defaults. Any callers that use Add or Count on these properties still need a look. The test should set a nonzero entry, such as aRkCfRkIt[0] = 3, save it, read it back and assert that Equals holds.